The take-item helper on the game screen is out of step with the rest of the game. It still sends its take, drink, keep and tutorial-hint actions using the old scene and event names. The game screen and the other HUD controls now address the main scene through the renamed input-action event, so this widget is the odd one out. It also treats strength potions as the pair of potions the player can drink now or keep, when that pair should be health and mana. Taking, drinking and keeping items from this button should reach the main game scene like every other control. The drink-or-keep choice and the "can't hold more" auto-take should apply to health and mana potions.

The widget decides its behaviour from `potionType`. When the item is a potion of one of two special kinds and `player.CanTakePotion` refuses it, `instantTake` is set, so `ShowButtons` pushes TAKE_ITEM straight away and returns. Otherwise it resets its colour animation, pushes HELPER_TAKE_ITEM_PRESSED, and shows the buttons. For the special kinds, the cancel button gets the rectangle at (256, 0, 128, 64) instead of the one at (0, 64, 128, 64). Pressing cancel sends KEEP_POTION for the special kinds, unless an education is running. Pressing confirm sends DRINK_POTION for any potion and TAKE_ITEM for anything else.

Every one of these pushes targets `SceneType.GAME` with `SceneEventType.GAME_DO_ACTION`. The scene enums have been renamed across the project. The game screen now reports `SceneType.SCENE_MAIN` from `GetSceneType`. Its face and weapon-change handlers push `SCENE_MAIN` / `SCENE_INPUT_ACTION` with their `InputAction`. The skill panel pushes `SCENE_LEVELUP` / `SCENE_INPUT_ACTION`. So this file has to use the same pair. The old names probably no longer exist, or at best no longer route to the main scene. The special potion pair is the other problem. It currently reads STRENGTH and HEALTH, but the drink-now-or-keep flow and the `CanTakePotion` limit belong to mana and health. I have to change that test in all three places it appears: the instant-take check, the cancel-button rectangle choice, and the KEEP_POTION branch. If I change only some of them, the button art, the auto-take and the keep action would disagree with each other.

I am replacing the names directly rather than adding a mapping layer or keeping old enum aliases. The other scenes have already moved to the new names, and a second naming scheme would only hide mismatches like this one. The `InputAction` values stay exactly as they are, and so does the control flow. Only the target scene, the event kind and the potion type change. Some things still need a look elsewhere: whether any other caller still compares against STRENGTH for this helper, and whether the main scene's input handler accepts DRINK_POTION, KEEP_POTION and HELPER_TAKE_ITEM_PRESSED under `SCENE_INPUT_ACTION`.

A test should cover several cases. First, a health or mana potion the player can still carry shows the drink/keep buttons, uses the potion-style cancel rectangle, and sends KEEP_POTION on cancel. Second, the same potion, when the player cannot take it, sends TAKE_ITEM immediately. Third, a strength potion or a plain item behaves as a normal pickup. Fourth, cancel does nothing during an education. Finally, every event lands on the `SCENE_MAIN` scene as `SCENE_INPUT_ACTION`.